The Lightstreamer field maps for positions and orders call their conversion helpers with named arguments such as `v:` and `space:`. This ties every map entry to the helpers' parameter names, and `space` says nothing about what it holds. Renaming a helper parameter should not mean editing every map. The maps should read plainly and keep converting stream values into the DTOs exactly as they do now.

Each entry in the position map is a lambda that takes a DTO `p` and a raw value `v` and calls a base-class helper. The helpers are ToInt32, ToString, ToInt64, ToNullableDecimal and ToEnum<T>. All of them are called with a named argument, `v: v` or `space: v.ToString()`. The one exception is ObjectToNullableUtcDateTime, which already gets `v` by position. The order map has the same pattern, including ToNullableGuid and ToNullableEnum<T>. Other maps probably do as well. The named form adds nothing here, because every helper takes a single argument. It also blocks any cleanup of the base class's parameter names, which is what I want to allow.

I'll pass the argument by position everywhere. The other option is to keep the named form and rename `space` to something better, but that still leaves every call site tied to the helper's signature. One thing I need to check is overload resolution. An unqualified `ToString(v)` inside the map must still bind to the base helper and not to some other overload. The named `v:` used to rule out any candidate without a parameter called `v`. The result should be the same, since `object.ToString()` takes no arguments, but the compiler will confirm it. A test should map sample field values for both positions and orders and compare the DTO properties. It should also cover a null value for the nullable order-expiry enum and a null or empty nullable decimal.